The merge-source auto-allocation option in the T0 trade settings dialog does not persist. It is saved when settings are stored, but every time the dialog opens it shows as off, even if the user turned it on before. Users have to re-enable it each time. The option should keep the last saved value, and default to off when nothing has been saved yet.

The save routine writes MergeSourceAutoAllot through ConfigCenter.Instance.SetConfigBool under the key "msaa". The existing comment there already says this value is never loaded in this class. The constructor restores the neighbouring settings, such as ShowNotCleanHoldProfitTips ("open_posi_pro_and_loss_reminder", default true) and TipsYingNum and TipsKuiNum (default 500), but nothing reads "msaa" back. So the property keeps its initial value, which is probably false, every time the dialog is built. The fix is to load it in the constructor next to the reminder setting, using GetConfigBool with the same GetConfigType() and the exact key "msaa" that the save side uses. The default is false, so a user with no saved value sees no change in behaviour. I don't want to rename the key, because that would orphan values users have already saved. The stale comment above the save call must be reworded, since it will no longer be true.

A test should pin down the round trip. Set MergeSourceAutoAllot to true, save, and build a new instance: the property should come back true. With no stored "msaa" value, it should come back false. It is also worth checking whether anything else in the constructor later overwrites the property after this load.